Saving a good or service from the product screens fails whenever optional classification fields are left blank: line, group, goods type, existence type, subcategory, category detail and similar. The form posts those fields as empty strings, but the transport object for goods and services requires a whole number for each of them, so the save never reaches the data layer. Those fields should be optional: a product with only brand, currency, tax and unit of measure filled in should save, and blank classifications should be stored and shown back as empty, not as zero.

Today the goods-and-services transport object declares CategoriaId, ClienteId, DetalleCategoriaId, EmpresaId, GrupoId, LineaId, PlanContableId, SubCategoriaId, TipoBienId, TipoExistenciaId and TipoImpuestoId as plain int. UnidadMedidaId is already int?. When the screen sends "" for one of these fields, the JSON header cannot be read into a non-nullable int. A nullable int takes the empty string as null, so the header is accepted. Even where binding doesn't fail, a plain int turns "nothing chosen" into 0, which looks like a foreign key to a row that doesn't exist. The domain entity is also out of step: ClienteId and TipoImpuestoId are already int? there while the transport object has them as int.

I'm making those ids int? in both the transport object and the domain entity so the two line up and mapping between them stays a straight copy. MarcaId stays a required int because every product needs a brand. I could parse blanks to 0 in the controller instead, but that keeps the fake-zero key problem and spreads the workaround across every action that reads the header. Letting null mean "not set" fixes both problems in the type itself.

The type change moves work downstream. Any code that compares these ids, passes them into int parameters, or filters with them in queries will need .Value, a null check, or a nullable-aware comparison. The mappings between the entity and the object, the list and edit views, and the relationship setup for Categoria, SubCategoria and DetalleCategoria all still need a look, along with whether the database columns allow nulls. The tests should create a product through BienAlmacenController with TipoExistenciaId, LineaId, TipoBienId and GrupoId left blank and confirm it saves. They should also check that category, subcategory and detail creation and editing still return the right ids.